The private field holding the technicians repository is spelled `_iTechnicicansRepository` in the client-side business classes. That makes it hard to search for and easy to mistype. It should be correctly spelled and used consistently in every class. The interface type and constructor parameters keep their current names, and behaviour stays exactly the same.

In `Common`, the technicians repository sits in a private field named `_iTechnicicansRepository`. The constructor assigns it, and the allow-override path uses it to clear `AllowMeterForce` on every technician who still has the flag set. The same misspelled field name appears in the other client-side classes as well, including `ServiceCalls` and the class that looks technicians up by user ID, technician ID and company. I am renaming the field to `_iTechniciansRepository` everywhere. The interface `ITechnicicansRepository` and the constructor parameter `technicicansRepository` are also misspelled, but renaming the interface would ripple into the repository layer and DI registrations, so I am leaving it for separate work.

The field is private, so it is a purely internal rename. Each class has to be updated in full, or it stops compiling. I still need to grep the whole solution for any leftover `_iTechnicicansRepository` reference, including partial classes that share a field. No behaviour changes, so existing tests should pass unchanged, and a successful build is the real check.